The drag-and-drop code for solitaire cards carries leftover clutter that hides what it does. Several places that move a dragged run of cards onto another pile keep a counter that is incremented on every card but never read. The rank check that decides whether a card may be placed copies both ranks into oddly named integers just to compare them. This is a cleanup only. Card moves, scoring and placement rules must behave exactly as before, while the code becomes easier to read and stops drawing unused-variable warnings.

In CardDragDrop, every branch that commits a drop follows the same pattern. It takes oFromCard from the end of oCardDragList and calls vDoScore with the source and target decks. Then it loops over oCardDragList, marking each card bUsed, detaching it from its parent, and calling oFromCard.Deck.Draw(oDeck, c). Each of these loops sets up nIndex at zero and increments it on every pass, but nothing ever reads it. The card order comes from the foreach itself, and the comment says the head of the run lands first. The counter has no effect, so I can delete it from all five copies of the loop.

The rank check has a similar problem. It stores oCheckCard.rank in nDiff and oSrcCard.rank in nDiff2, compares them to reject a source ranked above the target, and then reuses nDiff for the difference. The names are misleading, because neither value is a difference at that point. I plan to compare oSrcCard.rank with oCheckCard.rank directly and declare nDiff only where it holds the real difference. This relies on rank being an enum, which the existing (int) casts suggest. Comparing values of the same enum type with > in C# follows their underlying integers, so the rejection gives the same result as the cast comparison. The later Math.Abs and the != 1 test stay as they are. For example, a seven target still accepts a six and rejects an eight, as the comment describes.

I am not folding the five near-identical drop loops into a shared helper, even though the repetition invites it. The copies differ in what follows them. Some call oDeck.vDrawDeck() straight after the clear, while others do more around it. A merge would change control flow in ways that are much harder to verify than removing dead variables, so it can be its own later change.

Related cleanup elsewhere in the project inlines a GetEnabled() call on CardDragDrop into its if condition. That call site keeps its meaning, and nothing in this file's public surface changes, so no callers need updating.

For tests, the placement rule is what I need to pin down. A source exactly one rank below the target should pass the rank portion. Equal ranks, ranks two or more apart, and a source ranked higher should all fail. I also want to confirm that dragging a multi-card run leaves the cards in the same order on the target pile, and that the score after the move matches what it was before.